When a controller's identification frame reaches the server split across TCP reads, and the last piece is shorter than 5 bytes, the equipment is never registered. It should be recognised however the frame is fragmented, because the network can split data at any point.

In RecebimentoCompleto, the decision to call LerPacote rests on pacotessRecebidos.Length >= 5. That array is probably only the chunk that just arrived rather than everything buffered. So a short tail, such as the final 2 bytes of a 30-byte frame, never triggers parsing, even though the buffered data in pacotesJaLidos already holds a complete frame. The check should test the buffered length instead. Because nothing else ever re-triggers parsing, the frame just stays there.

The same routine has two other problems. It takes the mutex before testing statusConexao but releases it only in the finally inside that branch, so it should take the mutex only after that test passes. It also sets timerConexao.Enabled to false on every receive, so a bilhete cancels a pending command's timeout. The timer should keep running while tamanhoPacote > 0 and countTimeout > -1.

For the test, I open a raw TcpClient with NoDelay and consume the server's first 5 bytes. I then send bytes 0–27 of a 30-byte frame whose byte 1 is 30, byte 2 is 20 and byte 3 is 216, pause, and send bytes 28–29. Then I poll with Esperar until key 21 appears in getInstanceInners().